The login screen's code uses old member names: NavigationState.DeliveryBlockedScreen, CheckoutScreen, LocationPreDialog and None, the test id ClickButtonLogin, and the popup results Cancelled and Canceled2. These no longer line up with the names the shared enums now use, and the same renaming is happening across the other Android screens. The login screen should use the current names so it builds and keeps behaving as before: same navigation, same perf logging, same popup handling. A new test suite that drives the app on a device depends on this.

Today the login activity switches on NavigationState values with the older names. It pushes the delivery location screen on top of login, goes back to root for checkout, and for the location pre-permission step it asserts that _nextState is None. The login click logs a perf interaction under BSTestId.ClickButtonLogin. The failed-login popup returns early on Cancelled and starts the reset-password flow on Canceled2. The enums are moving to DeliveryLocation, Checkout, LocationPrePermission, Undetermined, LoginView_LoginButton, Canceled and Button2Tapped, so every reference has to follow. The create-account and location-services activities need the same renames. Keeping the old names as aliases would leave two names for each value, so I rename outright.

The mapping is one to one, so behaviour stays the same. One thing I want to confirm when I look at the enum definitions is whether the old Canceled2 and the new Button2Tapped really refer to the second button. If the value behind the reset-password branch changed, that branch would fire on a different tap. I also need to check that the old Cancelled and the new Canceled name the same result. A device test should open login, fail a login, pick the second popup button and check that the reset-password flow starts. It should also check that cancelling does nothing and that a successful login still reaches the expected screen.